Several behaviours use opaque local names such as `num`, `ptr` and `gameObject`, which make the code hard to read. In `PrefabSpawner.Generate`, the names don't say what the loops work on. Give these locals descriptive names so the intent is clear, without changing behaviour.

`Generate` first destroys children by walking down from `childCount - 1` with a counter called `num`. It then loops over `prefabs`, and for each one instantiates `quantityOfEach` copies under this transform. The loop variable for each prefab is named `gameObject`, which shadows the component's own `gameObject` property. A reader could easily think the spawner is cloning itself. Renaming the counter to `i` and the element to `prefab` removes that ambiguity. The same clean-up is going into the `Update` methods of other behaviours, where `num` becomes `updateInterval` and pointers get names like `prop`, `node` and `point`.

This is a rename only. The loop bounds, the `Object.Destroy` and `Object.Instantiate` calls, and the `true` world-position argument all stay exactly as they are. The destroy loop's lower bound, `i > 0`, is untouched here. Whether it is the intended bound still needs a separate look. Nothing outside the method refers to these locals, so no callers change. A test only needs to confirm that `Generate` produces the same children as before, the same count per prefab under the same parent.